Reopening an existing mailing batch goes wrong when other users also have batches. The batch list is meant to show only the current user's batches, but the reopened batch can end up on a different batch than the one asked for, so the form shows and edits the wrong batch's clients. Deleting it can then remove the wrong data. Also, when the batch totals are saved, clients that are left unchosen but not yet sent are still counted. Reopening should land on the requested batch, and the totals should count only chosen clients that are due.

Right now the form sets the batch binding source's position for the requested id, or moves to the last row for a new batch, and only afterwards applies the filter USER_ID = user. Once another user's batch comes earlier in the table, the position picked against the full list no longer points at the same row in the filtered list. So the form ends up on some other batch, or on a different index than intended. The fix is to apply the user filter before the batch is located, so the position belongs to the filtered list. I also reset the batch list's bindings before rebinding the client grid, because Mono's client list does not follow the batch list when the first row is added.

The count loop has a precedence bug. The filter CHOOSE <> 0 AND date OR DATE_SEND IS NULL groups as (chosen AND due) OR unsent, so an unchosen client with no send date is counted. I wrap the two date conditions in parentheses so that CHOOSE applies to both.

The test needs a second user with an earlier batch (id 1), then the user's reopened batch (id 2) and a further batch (id 3) that has one chosen client and one unchosen unsent client. Opening batch 2 has to show Альфа and Гамма. After deleting it and pressing OK, SENDERS should hold batch 1 with count 0, which is untouched because the filter leaves it out, and batch 3 with count 1. SENDERLIST should keep only the rows for batches 1 and 3.